The helper class that strips declaration modifiers and rewrites declarators has a meaningless name, and so do most of its public methods (e.g. `_g2237._g2249`, `_g2243`, `_g2250`). The declaration-scanning tests and the converter code that call them cannot be read without opening the implementation. The class and those methods should get descriptive names that say what each one does: remove attributes, remove constexpr, remove storage modifiers, and so on. Behaviour must stay exactly the same, and every caller and test should use the new names.

Today `_g2237` is a static partial class. Its public methods each do one clear job, and the comments above them already say what. `_g2249` drops attribute specifiers such as `[[nodiscard]]` and `alignas(...)`. `_g2243` drops constexpr, consteval and constinit, or writes them as const when makeConst is set. `_g2244` drops mutable, thread_local and register. `_g2238` strips the leading mutable/const/volatile and reports which it found. `_g2239` simplifies a string declarator. `_g2240` pulls out a template suffix. `_g2250` turns a brace initializer into a list. A few members, ParseMemberDeclaration, RemoveModifiersBeforeType and GetDeclarator, already have real names. Only the class name hides them.

I'm going to name each member from its comment: DeclarationParts for the class, then RemoveAttributeSpecifiers, RemoveConstexpr, RemoveStorageModifiers, StripLeadingModifiers, SimplifyStringDeclarator, ExtractTemplateSuffix and ConvertArrayInitializer. I could rename only the class, or add wrapper methods with good names. Wrappers would leave two names for each operation. Renaming only the class would keep the opaque method names at every call site. A straight rename keeps signatures, ref/out parameters and bodies unchanged, so there is nothing to get wrong in behaviour.

The class is partial, so every part file has to switch to the new name together. Otherwise the build ends up with two classes. The call sites that need updating are the global-declaration scan near the static/extern handling, the variable converter `_g2579`, StaticLocalVariableMover and the tests. Other callers probably exist and still need a search across the project. The other opaque helpers such as `_g1654` are out of scope here. The tests in DeclarationScanningTests should keep their current expectations as they are: attribute and modifier stripping, member splitting ("a", "int", "b = 2"), method lines being skipped, and the nested-brace-to-list conversion. Passing them with the new names is the check that nothing changed.